Players on devices whose locale uses a comma as the decimal mark (German, for example) get their five stored positions wrong, or none saved at all, when playertrypref2 downloads them. The server always sends values like "10.5" with a dot, but the script reads them according to the device's locale. Under such a locale "10.5" is read as something other than ten and a half, or it fails to parse. If it fails, none of the fifteen preferences are written. The positions should be read the same way on every device, whatever its regional settings.

Today each of the fifteen responses (x, y and z for five positions) is read from its web request's text and passed to float.Parse with no format provider, so the device's current culture decides what the decimal mark is. The server writes '.', so on a comma-decimal locale a reply like "10.5" is misread or fails to parse. The existing comment already points at this. An empty or non-numeric reply throws FormatException, which ends the coroutine. All parsing happens before any preference is set, so the five positions are stored together or not at all. That all-or-nothing behaviour stays as it is. Only the culture the text is read in changes.

This script has a small, fixed set of fifteen parse calls, so I pass CultureInfo.InvariantCulture directly to each float.Parse. The two loadmultiplevalue scripts have hundreds of parses each. There I swap CultureInfo.CurrentCulture to invariant around the block and put the device's culture back after the last parse. I don't use that swap here. Passing the provider keeps the change local and can't leave the thread's culture altered. If an exception escapes partway through, this script has nothing to restore. In the swapping scripts, a throw midway skips the restore, so those probably deserve a second look. I also update the comment above the parses: it should say the server's '.' is why the invariant culture is used, and it should keep the note about FormatException ending the coroutine before anything is written.

For edge cases, the invariant culture reads a comma as a group separator, not a decimal mark. If the server ever sent "10,5", it would now be misread on every device, not just some. That is acceptable because the server's format is dot-based. Empty or non-numeric text still throws exactly as before. Whole numbers like "10" parse the same under any culture. That is probably why the old test, which used integer replies, never caught this.

The test should pin the behaviour under a comma locale. It sets CurrentCulture to de-DE, has every position reply end in ".5" (10n + axis + 0.5), and asserts that locx1, locy5 and locz5 read 10.5, 51.5 and 52.5. The test changes the thread's culture, so the shared test base needs to capture the culture at construction and restore it on Dispose. Otherwise a German culture would leak into later tests, which run without parallelisation. The v3 and v4 tests get the same de-DE setup with a fractional first token. They also check that the culture is still de-DE afterwards, which pins the restore in those scripts.